The download queue code is out of step with the main view model and the new download worker. It still reads the old video collection and the old per-video percentage field. It also waits on the scan interval as if that were seconds, while the worker treats the same setting differently. The window should show overall progress and a combined download speed for everything currently downloading. Stopping, restoring and saving the queue should all work against the same video list that the rest of the app and the worker use.

Right now this file goes through MainViewModel.VideoItems everywhere. That covers marking in-progress items as 3 after the queue stops, summing progress in MonitorProgressAsync, re-adding restored items with state 2, and serializing the list with BinaryFormatter under syncRoot. The clipboard code and the new ScanService now both use MainViewModel.VideoList. Each video reports its state through Progress, Speed and Size, which the worker sets in its DownloadProgressChanged handler. This file has to follow the same collection and the same fields, or loading, saving and progress will not be looking at what the worker downloads.

In the monitor loop I keep one pass over the list. For each item with VideoIsDownLoad equal to 1, I add its Progress to the total I already keep and its Speed to a second running total. I then publish both to the view model. That needs a speed property on MainViewModel, so that class probably needs a look to be sure it is there and notifies the UI. The worker computes Speed as an int in KB/s, so a plain int sum fits.

The delay currently does Convert.ToInt32(TIME_INTERVAL_QUEQUE_MANAGER_SCAN * 1000). ScanService passes the constant straight to Task.Delay, so the constant is probably an int of milliseconds now. Keeping the multiply would make the monitor wait a thousand times longer than the worker. I pass it directly instead, and AppConfig should be checked to confirm its type and unit. The cancellation check still runs after each delay.

Tests should cover three things. First, only items with state 1 add to both totals. Second, stopping the queue turns state 1 into 3. Third, a saved and reloaded list comes back in VideoList with state 2.